The test for sales order VAT only checks lines that are sent with an explicit tax code (C20). Callers often omit the tax code and expect the line to pick up the one defined by the item's accounting family (F_FAMCOMPTA). Nothing currently pins that behaviour down, so a regression there could go unnoticed. The test should also cover a line sent without a tax code and confirm it still ends up with the right VAT.

SalesOrderLinesCarryTheirVat inserts a BonDeCommandeVente for CARAT with two lines, BAAR01 at 2 × 90 and MOCUIR01 at 2 × 110, both built through the Ligne helper with codeTaxe "C20". It then reads the lines back and asserts TTC amounts of 216 and 264, and that every line has CodeTaxe1 "C20" and Taux1 20. Because both lines supply C20 explicitly, the test only shows that a given code is kept. It says nothing about the case where the caller leaves the code out and DocumentService has to fill it in from the item family.

Rather than writing a separate test, I'll pass null as the tax code for the MOCUIR01 line and keep every assertion as it is. The test then still expects C20 at 20% and 264 TTC on that line, which only holds if the family's tax code is picked up. Keeping BAAR01 with an explicit C20 means both paths are exercised in one document. This probably assumes MOCUIR01's family is set up with C20 in the test data, and that needs a check. I'll add a summary comment so the intent of the null is clear.